The test web host can only run scenarios against one site, and that site always uses the tests' own database. New cloud sync tests need two sides at once: a server site and a client site that reads and writes a different database. Tests should be able to ask for a hosted site whose default connection points at a chosen database, and fall back to the usual one when none is given.

Right now WebHost keeps a single static host. On first use, Run makes a temp directory, copies the test dlls into its bin folder, copies the test config file as web.config, and creates one ASP.NET application host. Every later scenario goes to that same host, so the site's default connection always points at the database named in the test config. A cloud test that treats one site as the server and another as the local client cannot keep their data apart that way.

I will add an optional database argument to Run and keep one host per database in a dictionary, keyed by the empty string when the argument is null, so existing callers behave as before. When I build a new host, I read the config text and replace "Database=mibelix;" with the requested name before writing web.config. A plain string replace is simpler than editing the connection strings in the config, but it only works if the test config really contains that exact fragment with the trailing semicolon. If it doesn't, the new site quietly uses the default database, so this needs a check. The target database must also already exist; creating it is probably the test's job. Each host has its own AppDomain, so static state like the cloud user list stays separate per site. A test should confirm that two databases give two distinct hosts and that a scenario run on each sees its own data.